When SoX runs and fails, for example because an input WAV file does not exist, the controller's operations still finish normally. Callers get no sign that the output was never produced. A failed SoX run should surface to callers as an error.

Right now exeSox starts the SoX process, waits for it with WaitForExit, and then calls Close. It never looks at how the process ended. So when SoX rejects its arguments or cannot read an input, exeSox returns as though it succeeded. Async wrappers such as combainWav then complete normally, even though the output file is missing or stale. The surrounding try already has a catch path, and there is a MessageBox branch for when the SoX binary is missing. Neither of those covers a process that runs and returns a nonzero status.

I'll read p.ExitCode before Close, since Close releases the process. I'll keep the value in a local that starts at 0. After the try block, I throw InvalidOperationException if the code is nonzero. Throwing outside the try keeps the exception from being swallowed by the existing catch. Because the local starts at 0, the missing-binary branch still only shows its message and does not also throw. A test should call combainWav with one real file and one nonexistent one and assert that InvalidOperationException propagates to the awaiting caller. The existing test that joins two valid files should keep passing.